The menu's notice that something in the shop is affordable never appears on its own. The affordability checks also give up as soon as they hit an owned or too-costly car or mode. The notice should show once per session whenever any listed car or mode can actually be bought.

Today, CheckForCars and CheckForLocations walk carsPrices and gameModePrices through nested conditions, probably ownership plus enough gold and silver. Any failed branch returns false at once, so only the first entry ever really counts. A player holding Car0 gets false even if Car3 is within reach. Turning each of those early returns into continue lets the loop move on to the next entry, and the trailing return false stays as the "nothing found" result. Nothing in this class triggers the notice either, so I add a Start that checks cars or locations. If either is affordable and onceCheck is not yet set, it sets the flag, plays notificationPanelTween forward and raises every notificationChildrens alpha to 1.

onceCheck has to outlive the component for "once a session" to hold. I need to confirm it is static. Tests should cover an affordable item sitting behind owned and pricier ones. A second instance must not show the notice again. Too little gold or too little silver should find nothing. The Okay, Garage and ModeSelection buttons should still save their flags, and after Okay the checks should probably come back false.